The Cloud view models expose button-enablement properties whose names use the misspelling "Sensetive", for example SensetiveRemoveToken and SensetiveRemoveUser. These names are awkward to search for and look careless in bindings. They should be spelled "Sensitive" everywhere, and delete and remove buttons should keep enabling exactly as they do today.

In this view model, SensetiveRemoveToken is true while SelectedToken is not null. DeleteTokenCommand uses it as its can-execute predicate and refreshes through CanExecuteChangedWith on that property. SelectedToken carries PropertyChangedAlso(nameof(SensetiveRemoveToken)), so selecting a token announces the dependent property. The access view model follows the same pattern with SensetiveRemoveUser, RemoveUserCommand and SelectedAccess. I'm renaming to SensitiveRemoveToken and SensitiveRemoveUser, and I'm touching every reference: the predicate lambda, the CanExecuteChangedWith expression, the attribute argument, and the comment that names the property.

Because all of these references except the comment go through nameof or lambdas, the compiler catches any I miss in C#. String bindings are different. XAML or other view files that bind by property name would break silently, so I need to search the project for the old spelling and update those files too. I'm keeping no forwarding alias with the old name, since it would just keep the typo alive. A test should check that setting SelectedToken or SelectedAccess raises PropertyChanged for the new names and flips CanExecute on the matching command.